The store tests cover the remove-ads purchase, and the same flow is also tested in a second test file. Nothing checks that buying a gem pack actually credits its gems, or what the continue screen's revive-video button does when no video is ready. I want the duplicate dropped and both flows covered, so regressions in purchases or revives show up in tests.

This test class already drives the remove-ads flow end to end: it approves the store, taps the button, and checks `isNoAds`, the hidden `noAdBtn` and the saved `is_Purchase_NoAds` flag. The other test file repeats the refused-then-approved remove-ads path, so I drop that copy and keep the coverage here. For gem packs, I open the diamond store through `addDiamond` and tap `BuyBtn`. Several packs may each have a `BuyBtn`, and the last entry from `GetStoreData(StoreType.Diamond)` is drawn on top, so that is the one the tap hits. I read the expected amount from that entry and leave no hard-coded figure. The test asserts that the balance equals the starting 50 plus `reward_count` plus `free_reward`, which also catches the free bonus being lost, and that `Player.Errors` stays empty.

For the revive, I set `CurGameStatus` to `Wait`, show `CNBContinueView`, tap `videoBtn` with no video loaded, and assert three things. The status becomes `Gaming`, the diamond count stays at 50 because no gems are spent, and the view closes. This records what the game does today, so any change to that path shows up as a failing test. `System.Linq` is needed for `Last()`. The run times are generous so that store callbacks and view transitions finish before the asserts.